Three problems in the VAT form. The Belgian VAT check rejects valid numbers whose first digit is not zero (for example those starting with 1), because the check ignores that digit. The required-field validation lets a VAT number through when it holds no digits at all, so the record is accepted without one. And when several XML files are picked at once, one broken file, or one without a period, stops the whole load with an unhandled error, so the files after it never load. Each bad file should be reported by name, and the rest should still load.

The 13-character Belgian check expects a form like "BE 0123456749". The control number is read from Substring(11, 2), but the base comes from Substring(4, 7). That skips index 3, the first of the eight base digits. The example only works because its first digit is 0 and adds nothing to the value. A number whose first base digit is 1 gets a wrong mod-97 result and is rejected. Reading Substring(3, 8) takes all eight digits. Eight digits still fit in an Int32, so the parse stays as it is. I'll update the comment's example to show the leading zero, since the sum is the same. A test should show that the leading-zero example still passes, that a valid number whose base starts with 1 now passes, and that a base divisible by 97 still needs control number 97.

In the required-values block, name and the other fields are checked for emptiness, but the VAT number is not. A field holding only a prefix, spaces or dots has no digits. So I strip everything that isn't 0–9 and flag the field if nothing is left. This catches "BE" and similar input, which a plain length test would let through. The message reuses the existing WrongVATNumber resource and the same bullet format as the other errors, so no new resource is needed.

In the multi-select browse handler, FillTable is called per file with no handling. A load failure or a missing period leaves the loop, and later files are skipped. I'll catch errors around each call, show the filename and the message, and continue. I'm catching only XmlException and NullReferenceException, the null coming probably from the missing period node. I still need to check what FillTable actually throws, so that I don't hide unrelated bugs. Rows added before the failing file stay, as they do now, and the comment there needs rewording to match.